Several database test classes each carry their own small helper for checking whether a returned DataTable holds a given id or column value, and each one behaves a little differently. When a membership check fails, the wrapping Assert.True(...) only reports "expected true, got false", with no hint of which id was missing or what the table held. Some checks also join several lookups with && in a single assertion, so a failure does not say which lookup broke. I want one shared way to run these checks, with failure output that shows the expected value and the actual contents.

Each test class does this its own way today. CatalogTests has a private Has(dt, id, column = "Id") that stringifies both sides and returns a bool. The country/region test class has a narrower Has(dt, string id) that only looks at "Id". PermissionTests has Column(dt, column), which returns an unsorted string array. CompanyTests has an internal Ids(dt, column = "Id") that returns the column's values as strings, sorted. Another test class brings in CompanyTests statically, probably to reach Ids or NewUser. So the same job is done four ways, and the bool-returning forms throw away all context when they fail.

The underlying problem is that Has hides the collection from xunit. Assert.True(Has(...)) can only report false. Assert.Contains(value, collection) and Assert.DoesNotContain print the value and the collection, which is what I need when a SelectAll or SelectAllEnabled leaves something out. So I want a helper that returns the values, not a verdict. CompanyTests.Ids already does this, so I'll move it rather than write something new. The right home is the shared Database class, which the tests already call for Unique and query helpers. I'll make it public static there, add the System.Data and System.Linq usings it needs, and have each test file import it with using static MIROLIX.Core.Tests.Database. Keeping it on CompanyTests would force unrelated classes to depend on a company test fixture. Leaving a copy there as well would make a call to Ids ambiguous in the file that imports both statically, so it has to be removed from CompanyTests.

Ids stringifies every cell, so the expected value has to be a string too. Where the entity id is already a string (prefix.Id, type.Id, leaf.key, the role and group ids) I can pass it straight in. Where it is probably an int (entity.Id for contributors, webClass.Id, icon.Id) I need .ToString(), or Contains will compare an int against strings and fail to compile. The old Has did that conversion implicitly, so I have to check each call site by hand. The siteMap checks use the "key" column, and the Excel check in PermissionTests uses "Permiso", so the column parameter with its "Id" default stays.

Ids sorts its output, and that changes a few call sites. In PermissionTests the IdRole comparisons used to call OrderBy on the Column result. Since Ids already sorts, that call goes away, and the expected side keeps its OrderBy(x => x). Both sides then use the same default string comparer, so the order agrees. Where Search is expected to return exactly one row, sorting has no effect, and Assert.Empty works the same on an empty array.

I'll also split the assertions that join several lookups with &&, such as the SelectAll and SelectAllEnabled check in CatalogTests and the region/province/district check, into one assertion per lookup. That way a failure points to the exact query. The negated checks after disabling become Assert.DoesNotContain, which prints what was actually returned.

This changes no product behavior, so the tests need to pin down the same facts as before and nothing weaker. An inserted row shows up in SelectAll and its variants, a disabled row drops out of SelectAllEnabled, group role sets match regardless of order, and Search filters by id, title and date. After the change I'll run the "db" collection and confirm every class still compiles against the shared helper, particularly the file that imports both Database and CompanyTests statically.